In PlayerScript, the local variable that holds the player's vertical velocity is called moveSpeed. That sits right next to moveInput, which is horizontal, so readers assume it is horizontal speed. Rename it so the jump/fall logic reads clearly. Behaviour must not change.

Right now the code reads rb.velocity.y into a local named moveSpeed. When the player is not grounded, a value above zero sets isJumping true and isfalling false. A value below zero sets isfalling true and isJumping false. Zero leaves both flags as they were, which the nearby comment already explains. The same block uses moveInput to decide facing direction, and that value is horizontal. Because moveSpeed sits beside moveInput, it looks like a horizontal speed, which invites bugs when someone edits the facing or animation code. The fix is a pure rename to verticalSpeed, keeping the comparisons exactly as they are. I'm not inlining rb.velocity.y, because a named local makes the intent of both checks obvious.

The variable is local, so only its declaration and the two comparisons inside the !isGrounded branch need updating. Nothing outside the method should depend on it. I'll still search the rest of the method for any other moveSpeed uses before finishing. There is no new behaviour to test. A quick play check that the jump and fall animations still switch correctly while airborne is enough.